The FTP upload test hides a real gap. It starts the loopback server with the remote folders "up" and "up/sub" already on disk, so it never shows that an upload into a missing remote folder works, or that the directory-existence check reports an absent folder as absent. The test should start from an empty server root and prove both. The zip folder-tree test should also use an archive that lists every folder as its own entry, as common zip tools do, so the folder handling is checked against realistic archives.

StartFtpServer creates a "server" root and, inside it, "up/sub" before launching the Python FTP server. Its comment says the folders are made up front because Mono's FtpWebRequest reads every folder as present. That choice keeps the upload test green, but it also means nothing checks whether FtpUtility can tell a missing remote folder from an existing one, or whether the upload builds the folder tree itself. I want the root created empty and the comment reduced to that fact.

With an empty root, the test should assert that FtpUtility.FtpDirectoryExists returns false for the "up" parameters before the upload runs, and before the event handlers are attached. The existing assertions on the upload's start, done and skip events then show that the upload still succeeds into folders that did not exist beforehand. This probably depends on the FTP utility now detecting missing folders properly under Mono and creating "up" and "up/sub" on demand. That code still needs a look to confirm it makes nested folders one level at a time. I prefer this to keeping the pre-created folders and adding a separate existence test, because only an empty server exercises the create path at all.

In ZipEntriesFolderTreeAndInstallerStatus, the archive currently has a "docs/" entry but no "docs/more/" entry, so that subfolder exists only by implication from "docs/more/notes.txt". I'll add "docs/more/" to the archive and to the expected GetZipFileEntries names, which keeps the entry order as written. The later folder-tree and installer-status assertions need checking to make sure they still hold once the subfolder arrives as its own entry.